The order and guest POS API services need their operations forwarded to Main for processing instead of handled locally. Each such call should reach Main through the synchronization client and return Main's answer, with a log entry noting the forwarding, so terminals get consistent results from Main.

The base service now exposes the session manager and the UniformSynchronizeService, as well as Log and TerminalIdForLog. Both the order service and the guest service need many one-line operations, such as checkin, authorize, registerGuest and setReferrer, that just send the request to Main and return its response. Writing a separate forwarding handler in every method would be repetitive. So I am putting one protected static helper, ProcessOnMain, in the base class. It builds a PosApiHandler over Tuple<CallContext, TRequest>, so its output fits WrapCallContext and the rest of the pipeline wrappers. It logs the method name together with TerminalIdForLog, then calls syncClientContainer.Client.ProcessOnMain with the method name and the request payload in call.Item2.

The helper is static and takes the ISyncClientContainer as an argument because the derived services hold that container, not the base class. The CallContext is ignored, since Main does the work. The subclasses' Process helpers still have to wrap this handler through pipelineBuilder. A test should check that the exact method name and request are passed to the client and that the client's response comes back unchanged.